The guild war test suite does not yet cover how a war finishes. Every step from a war ending to the winner being paid goes untested: knocking down all of one side's buildings, the war-ended message reaching the player, the finished screen showing the win and the player's war points, and the war box paying out and then clearing its message. Any of these could break unnoticed. I want one end-to-end test that plays a war to completion with two guilds and checks that the winner gets the payout.

The suite already logs in, creates a guild, declares war and fights a battle sim, then finds the battle entry in the war log. Nothing goes past a single battle. I want to play a whole war: two guilds, each declaring war, the second guild's war info fetched so I have a WarID and the building list. Then I attack every building owned by the first guild until it falls. My note says four attacks bring a building down. Once the other guild's three are down, the war should end. That count comes from the server-side rules, and I'll check it against the balance data and not just trust it.

Attacks arrive asynchronously, so I count them with the OnBattleSimArrived callback. For each call I step the world until the counter goes past its value from before that call. This keeps each attack separate, so a slow response can't merge two of them. I clear the callback afterward so it doesn't leak into other tests. The battle sim needs a guild game mode, so I set GuildManager.gameMode to a GMGuild before fighting.

To see the end, I fetch messages and wait for a ServerMessage_GuildWarEnded whose WarID matches. Other wars from earlier tests may leave messages behind, so matching on WarID is essential. Before reading the message I record the player's coin and gold totals. That way the payout can be measured as a difference rather than an absolute amount.

Running OnReadButton on the ended message opens the finished screen, and that screen expects scene wiring the test world doesn't provide. The guild flags render onto a mesh from the Storage's pattern, border and logo atlases. So I add a FlagAtlas to each atlas list and a MeshRenderer to both flag objects. The member row prefab needs its three top-3 position markers. I create the GUI_GuildWar_Finished component under GUI_2D and deactivate it so the coroutine activates it as the real flow would. Other files may have to change so these members can be reached or set up from a test, and that still needs a look. Creating a GameObject is why the file now needs the UnityEngine import.

On the finished screen, go_win must be active. The player's war points in lastGuildWar_results must equal WarPoints2, since the player is the only member of the second guild. Tapping continue should open GUI_GuildWar_OpenWarBox, and I wait for it to accept input before tapping claim. My note says the box is balance box 3 with two draws, each either 1,000 coins or 20 gold. The draw is random, so I don't assert a fixed currency. I divide the coin gain by 1000 and the gold gain by 20 and require the sum to be exactly 2, which allows any mix of draws. This assumes nothing else grants coins or gold during that window. Last, the message with the ended message's ID must be gone, which shows the claim consumed it.

The weakest edge is the building count and hit count: if the balance changes, the war won't end and the message wait will time out. That failure is a useful signal rather than a flaky one.